Uploading an image to WordPress goes wrong when the exporter runs as a 64-bit process. The MIME type sniffed from the image bytes comes back broken, or the process crashes, because the returned string pointer is cut down to 32 bits. Images should get the right MIME type, such as image/png, whatever the process bitness, so uploads succeed.

Today the `FindMimeFromData` import declares both the bind-context argument `pBC` and the `ppwzMimeOut` out-parameter as `UInt32`. `ppwzMimeOut` is really a pointer to a pointer. In a 64-bit process the native call writes 8 bytes into a 4-byte slot. The code then builds an `IntPtr` from the truncated value and hands it to `Marshal.PtrToStringUni` and `Marshal.FreeCoTaskMem`. That reads from, and frees, an address the API never returned. It only worked by luck in 32-bit processes. I am changing both parameters to `IntPtr` and passing `IntPtr.Zero` for the bind context. The out value then goes straight into `mimeTypePtr` without the intermediate conversion. I considered `UInt64`, but it would break 32-bit processes the other way, so a native-sized `IntPtr` is a declaration that is correct in both.

The return code is still ignored. If the call fails, the pointer may stay `IntPtr.Zero`. `PtrToStringUni` gives null for that, and `FreeCoTaskMem` accepts zero. The later "x-" stripping and the surrounding try block still need a look for how they handle a null MIME string. I don't think other call sites are involved, but I'll search for any other use of this import. A test should probably upload a real PNG from a 64-bit test process and check that the stored attachment's MIME type is image/png.